Several resort data problems take the app down or send users to the wrong place. If a winter resort has no operation code, a snow height that is not a whole number (such as "80,5"), or a camera with a video but no still image, the overview breaks instead of showing what it can. On favourites, the summer entry of a resort listed in both seasons opens the winter page. A feed with a resort that has no region fails without the usual retry. Each of these should degrade gracefully: show the available information, open the right season, and offer "Obnoviť".

The winter overview runs `Int32.Parse` on `Operation_code` twice, once for the opening-time suffix and once for the night-skiing info row. It also runs it on `Snowheight_slopes` for the snow type. The summer page does the same with `int.Parse` on its operation code. A null or "80,5" throws inside a `BeginInvokeOnMainThread` callback, and nothing there catches it. The camera tiles on both pages read `Media.Last_image.Link`, so a camera that only has a video hits a null reference.

I prefer `TryParse` with the existing `> 2` or `> 0` threshold over wrapping each block in a try/catch. A missing or unparsable value then reads as "no code" or "no snow", the rest of the overview still fills in, and the comments can state that outright. For the cameras, `Last_image?.Link` keeps the tile, so the video is still reachable. I need to check that `Code.UniqueUri` accepts null. While I'm in the summer page, the pano map adds a new close recognizer to `mapGrid` on every open. I'll add one only when the grid has none.

The favourites handler decides the season with `AppData.Strediska.Any(a => a.Id == ski.Id)`, so a summer entry that shares an id with a winter resort always lands on `StrediskoPage`. Asking whether the winter list contains that exact item fixes this. It probably relies on reference equality, so I need to confirm `HiLocation` doesn't override `Equals` by id. The grouped-feed failure, a resort without a region, probably breaks the grouping step before the retry button is set up. That handling lives elsewhere and still needs a look.

The tests should pin down four things. The retry button appears when a test server answers with a resort lacking a region, which calls for a small `Serve` helper that returns fixed text. With a null code, "80,5" and two image-less cameras, the overview still shows "Večerné lyžovanie: 18:00 - 21:00", "bez snehu" followed by "-", the remaining camera image, and playback of the Vrchol video. Finally, giving the summer Orlia Skala the favourite's id must open "== Orlia Skala ==".